Three problems in the dependency-injection extensions need fixing. A class marked `[Singleton(Enumerable = true)]` and registered as itself does not register. A factory that implements `IServiceFactory<T>` for two services hands out the wrong product for at least one of them. Filtering found types by an attribute condition misses a class that carries two lifetime attributes, such as `[Scoped, Transient]`, when only the second one matches. Each case should behave as its declaration reads, because scanning and factories are how the app's services get wired.

In `AnnotatedServicesBuilder`, the enumerable branch always calls `TryAddEnumerable`. That call refuses a descriptor whose service type equals its implementation type, because it has nothing to tell such a registration apart from. I will keep `TryAddEnumerable` for real interface-to-class registrations. When the class is registered as itself, I will fall back to `TryAdd` so it is added once if it is not there yet. The test should assert exactly one descriptor for the enumerable self-registered class.

The factory path resolves the factory through its closed `IServiceFactory<T>` interface, then casts it to `IServiceFactory<object>` and calls `Create`. If the factory has two explicit `Create` implementations, that cast cannot choose the one for the service being built, so both services probably end up with the same product or a failed cast. I do not want one delegate per generic instantiation built with expression trees. Instead I will take `Create` from the closed interface type (`factoryType.GetMethod`) and invoke it with `BindingFlags.DoNotWrapExceptions`, so a factory's own exceptions reach the caller unwrapped. The factory registration and the independent lifetimes stay as they are. The test uses a factory that makes both a scoped-test and a transient-test type, and asserts that each resolves to its own type.

For the twice-marked class, the predicate in `WithAttribute<ServiceAttribute>` probably sees only one attribute of that type, so `[Scoped, Transient]` filtered on `Transient` is dropped. I still need to check how the attributes are read there. The test calls `FindServices().WithAttribute<ServiceAttribute>(x => x.Lifetime == ServiceLifetime.Transient).GetTypes()` on that single type and expects it back.